GetDateByID on the batch service-body class is passed a member's reg_srvbody_id. Today it looks that value up as a batch service-body id, so it returns the wrong row or no row at all. It should find the batch service-body record linked to that registration's service body.

GetDateByID takes a parameter named reg_srvbody_id. It builds a query on the Vfw_batch_srvbody view but filters on BATCH_SRVBODY_ID. So a registration's service-body id gets compared against batch ids. Any match is an accident of numbering. The selected columns are fine, because callers want the batch row, including BATCH_SRVBODY_ID and IS_FINISHED. The fix is to filter on REG_SRVBODY_ID. I'm assuming the view exposes that column; it probably does, and I still need to check the view definition. The other way out would be to rename the parameter and keep the filter as it is, but that would break callers who pass the registration's id.

The int is still concatenated into the SQL text, as before. Because the value is an int, it cannot carry text into the query. I'll update the comment so it says which column filters and which column is returned.

The test should insert a batch and its body, then link a registration to the batch through tt_gr_batchl_reg and add a reg_srvbody record for that body. It then fetches the reg_srvbody_id and calls GetDateByID with it. It should assert that the returned batch_srvbody_id equals the batch row's id, and that is_finished reflects the earlier UpdateFinish.